On Mono, pressing Del with several journal lines selected in the voucher entry grid deletes them without asking, and it fails at the second line. Del should ask about each selected line and delete only the confirmed ones, as on Windows, keeping the temporary database and totals consistent.

The grid's KeyDown handler in frmKnjizenje only reacts to Esc, which hides DataGridPart and clears PARTNER_PR. Any other key, Delete included, falls through to the grid's built-in behaviour. On Mono that built-in delete removes the selected rows without raising UserDeletingRow. So the confirmation and the delete from dnevnik in the temporary database never run, and it breaks on the second row. I handle Keys.Delete myself. For each selected row I build a DataGridViewRowCancelEventArgs and call DataGridView2_UserDeletingRow directly. If it isn't cancelled, I delete the bound DataRowView. Then I clear the selection so Mono's own handling has nothing left to remove. I'd rather reuse the existing handler than copy its prompt and SQL.

Since I call that handler for rows that aren't current, it must delete by e.Row.Cells(0), not DataGridView2.CurrentRow, or it would delete the wrong dnevnik row. That fix goes in the handler. A test should select two of three lines and press Del. Answering No should leave three rows and show the "izbrisati ovu stavku" prompt. Answering Yes should leave only 4320 in both the grid and dnevnik.